The detection wrapper's inference path is hard to follow and easy to break. The values it reads from `CalculateSamplingParameters` carry names that do not match what that method returns: width names hold row crop bounds and height names hold column bounds. The row and column resize values are then passed to `ProcessImage` in swapped order, which cancels the naming mistake. The ROI extraction also fills width and height outputs that are never used, and the grayscale call fills them in the opposite order. The code should say what it means, and the feature vector it produces must stay exactly as it is today so trained models still fit.

Right now the wrapper takes the eight outputs of `CalculateSamplingParameters` under the names minWidthOffset through maxHeight. The method returns yResize, xResize, the effective height and width, then rowCropStart, rowCropEnd, columnCropStart and columnCropEnd. That makes the local called `columnResize` the row span and `rowResize` the column span. `ProcessImage` is declared as (columnResize, rowResize) but called with (rowResize, columnResize), so the column span reaches the column slot by accident of two swaps. It works, but anyone who fixes just one of the two swaps silently changes the resize target. That breaks the feature length the comment warns must match training.

I want to name the outputs after what they hold and compute each span from its own crop bounds. Then I can pass them to `ProcessImage` in declared order. The values reaching `CvInvoke.Resize` stay identical. I considered leaving the call order alone and only renaming, but then the argument order would still look wrong against the signature, which is the trap I'm removing. The width and height outputs of `ExtractColorMatImage` and `ExtractGrayscaleMatImage` are never read, and the grayscale call fills them in the opposite order from the colour call. Discarding both removes that second source of confusion without my having to decide which order the extractors really use. That question probably still deserves a look on its own. Renaming `hoggy` to `allFeatures` fits, since the loop can also add SIFT features. The sampling helper's cell-size locals get clearer names alongside this, with the same arithmetic.

This should be a pure refactor. A test should pin down that, for a non-square crop where the row span differs from the column span, the feature array from the inference path has the same length and values as before. It should cover both the `UseColor` path and the grayscale path. A square crop would hide a swap, so the test must use a non-square one.